Reordering pages in the external viewer's instant bar does not work under the host. The bar's page elements cannot be dragged at all, and nothing connects an element to a drag handler. The bar's row also lacks the add-button slot, which the bar's placement code expects to sit at the start. The code counts page places from 1, so a drop would land one place off even if dragging worked. Dragging a page left of its neighbour should move it there, and saving should keep the new order. Users need this to rearrange saved pages by hand.

Today the instantiated page prefab for InstantBarViewExternalViewer._prefabInstantElement gets only BasicInstantElementExternalViewer. That element's _draggableInstant field stays empty, so there is nothing to receive begin-drag, drag and end-drag events. The row the pages go into comes from the generic field-to-child map. That entry makes a child holding a HorizontalLayoutGroup and assigns it to _parentContainerInstantElement. Nothing sets up _addNewInstantButtonGameObjectParent, so the first place in the row is already a page. The bar's element indices count from 1, which probably assumes the add button holds sibling index 0. A drag that works out its target from the sibling index would then be off by one, or would read past the list.

The page prefab needs a DraggableInstant next to its BasicInstantElementExternalViewer. I add it to the component list for the prefab field, then wire it with a post-setup action keyed on the same field. That action sets _draggableInstant to the DraggableInstant on the same object, since the element is dragged by itself and its place is its own sibling index in the row. Relying on a lookup somewhere in the game code would be riskier. I would rather set the field outright, as the other prefab actions do.

For the row, the generic map cannot help. It makes one child with one set of components and cannot nest a second child inside it in a set order. So I drop that map entry and build the row in a per-component setup for InstantBarViewExternalViewer. That setup makes the row as a child with HorizontalLayoutGroup and assigns it to _parentContainerInstantElement. It then makes _addNewInstantButtonGameObjectParent as the row's first child and assigns that too. Making the add slot right away, before any page is instantiated, is what puts it at sibling index 0. Leaving the old map entry in place as well would likely make a second, competing row, so it has to go.

There is one edge case. A scene or prefab may already provide the container, and then the setup must leave it alone. I check the field and return early when it already holds a GameObject. The extra non-null check matters because Unity objects that have been destroyed compare equal to null while still being references. Whether DraggableInstant needs more fields set, such as a canvas or the bar reference, still needs a look. If it does, the same prefab action is the place to add them.

The test should stop calling UpdatePlacementInstantElementInList directly, because that skips exactly the path that was broken. It should wait until the bar's _listBasicInstantElement holds three elements. Then it takes the third element's _draggableInstant and runs OnBeginDrag, OnDrag and OnEndDrag with a pointer placed left of the page before it. After saving, the stored pages should read as the first, third and second of the earlier order. This pins down both the wiring and the off-by-one.